The specification code no longer builds against the renamed DTO properties. The creation DTO's context-key slots are now `CONTEXT_KEY1` through `CONTEXT_KEY5`, and the specification DTOs expose `LifeCycle` where they used to expose `LifeCycleID`. This file still uses the old names. It needs to compile again and keep mapping context keys and the life cycle exactly as it does today.

This file builds a `SpecificationFullDTO` from the creation object. It copies `Context`, the five context keys, the frame number, the material description and the life cycle. Further down, it fills a record for the new specification that takes `LifeCycle` from the new specification's `LifeCycleID`. The DTO properties have been renamed elsewhere. The creation object's context-key slots are now `CONTEXT_KEY1` through `CONTEXT_KEY5`, and the specification DTOs now carry `LifeCycle` instead of `LifeCycleID`. Both accesses here break as a result. The other specification code (`SetPpKeyValues`, the life-cycle change check, the `IsPreActiveStatus` calls) is moving to the same names. Because these are property renames, the fix is only to update the references, not to add adapters or aliases.

No behaviour should change. Each of the five keys must still map to its own numbered slot, and the life-cycle value, including a null `Decimal?`, must pass through unchanged. A test should build a specification with distinct values in all five keys and a life cycle set. It should then check that the mapped full DTO and the new record carry those exact values. It should also check that a null life cycle stays null.